The recording progress window still writes its log messages through the `Zaltefen.Logger` namespace. Logging across the Reflector UI is meant to go through `Squirrels.Logger`, and the window has to follow so the project builds and logs consistently. That covers teardown, the save-file dialog and its result. The messages themselves, their levels and the window's behaviour should stay exactly as they are.

In this window, `ForceClose` and `SaveFile` log verbose messages through the fully qualified `Zaltefen.Logger.V`. That covers tearing down, waiting on an open save dialog, preparing and showing the dialog, and reporting the `DialogResult`. Other files in the same move are switching their calls to `Squirrels.Logger`. One of them changes its `using Zaltefen;` to `using Squirrels;` and calls `Logger` unqualified. The old namespace is probably going away, so any remaining fully qualified reference here would likely stop compiling.

I'll keep the calls fully qualified as `Squirrels.Logger.V` rather than adding a using directive and shortening them. That is the smallest edit, and it matches how most of the sibling files handle it. It also avoids any chance of `Logger` resolving to some other type. Only the namespace prefix changes. The TAG argument, the message text (including the interpolated result string) and the V level all stay the same. The close-after-save logic around `WaitingOnSaveToClose` is untouched. The check worth running is a build with no `Zaltefen` references left anywhere. After that, a quick run that saves a recording should confirm these verbose lines still appear in the log.